Saving vehicle data can crash the program. If the make field contains characters that are not allowed in a folder name, the error escapes before the save's error handling and the user sees an unhandled exception instead of the usual "Bad File Name" message. Also, if writing fails partway, in either the vehicle save or the client save, the output file is left open until the runtime finalizes it. That can block a retry or keep other programs from using the file. Both saves should report the failure and always release the file.

The vehicle save handler builds a per-make subfolder by combining AD with textBoxAutomobile.Text. If that folder does not exist, it creates it. It then points saveFileDialogAD's InitialDirectory at the full path and suggests a file name of model_enginetype. All of this runs before the try block. The existing comment even admits that bad path characters "throw here, before the try block, so the 'Bad File Name' message does not catch them." So a make name with illegal characters, or any other failure in Path.Combine, Directory.CreateDirectory or Path.GetFullPath, goes straight up to the caller as an unhandled exception.

The smallest fix that fits the existing design is to move the folder setup and dialog preparation inside the same try. The handler already has a catch whose job is to report a bad name, so these failures belong there. I considered checking the text against Path.GetInvalidPathChars first. That would cover only one cause, though, and would repeat validation the framework already performs. Widening the try catches every failure the same way. One consequence I accept: a directory that cannot be created for some other reason, such as permissions, also ends in the "Bad File Name" message. That wording is a little loose, but it is far better than a crash. I also update the comment so it says these errors are now reported.

The second problem is resource handling. Both the vehicle save and the client save create a StreamWriter with append set to false, call Write_AD, and only then Flush and Close. If Write_AD throws, or if one of the client-field WriteLine calls throws, Close is never reached. The catch swallows the exception, and the handle stays open until finalization, which the old comment also admits. The fix is to wrap the writer in a using block in both handlers, so Dispose runs on every path. I keep the explicit Flush and Close inside the block. They are redundant with Dispose, but harmless, because disposing a closed StreamWriter does nothing. They also keep the normal path easy to read. The "ClientData" marker and the order of the customer fields stay exactly as they are, so the file layout a reader depends on does not change.

The client save handler sets up its dialog before its try, and I give it only the using change. I should still check that its setup code above the try has no similar path building. That code sits outside the region I'm editing.

Edge cases: an empty make name makes Path.Combine return AD unchanged, which is fine. A make name containing a separator such as a slash would create nested folders rather than fail. That is existing behaviour, and I'm leaving it alone. Cancelling the dialog still creates the folder first, as before.

A test should pin down two things. First, entering a make containing an invalid path character and triggering the vehicle save shows the bad-name message instead of throwing. Second, when writing fails partway, the target file is not left locked: it can be deleted or reopened right after the handler returns. A normal save should still produce the same file content as before, including the "ClientData" block for client saves.